In the grey knight axe throw, the raycast that checks for a wall ahead of the flying axe is stored in a generically named variable, `raycastHit2D`. It is read in both the flight branch and the landing branch, so readers have to trace it to learn what it means. Give it a descriptive name so the axe's stop-and-land logic reads clearly. Behavior must not change.

Each frame, `timeToCollide` drops by `unit.fdt()`, and a ray is cast from `axe.position` along the normalized velocity. Its reach is one frame of travel plus 8 units, against `obstMask`. If time remains and the ray hits nothing, the axe advances. Otherwise the landing point is taken from the hit point. When the collider is null, meaning the timer ran out with no wall, the landing point falls back to `axePos`. The result is used twice with two different meanings, a guard and a landing position, yet its name only repeats its type. I'll rename it `wallAhead` so both uses read as questions about a wall ahead.

This is a pure rename inside one method. The raycast arguments, the `>= 0f` comparison and the null fallback stay exactly as they are. A local is out of scope elsewhere, so I only need to check the method body for any other reference I might miss. A test should show the axe still stops before thin walls and still lands at `axePos` when the timer expires in open space.